Running an external tool through this helper can hang for good when the tool writes a lot to standard output or standard error. The child blocks on a full pipe while we wait for it to exit, and all we get is an endless series of five-minute warnings. Logging is also fragile: if captured output contains curly braces, writing it to the log can fail. Large outputs should not stall the run, and captured text should be logged as it is.

Right now the helper starts the process, loops on proc.WaitForExit(300000) and logs a warning each time the wait times out. Only after the process exits does it call ReadToEnd on StandardError, then on StandardOutput. With redirected streams this is the classic deadlock. Once the child fills a pipe buffer it stops and waits for a reader, but we don't read until it exits, so neither side moves. Reading one stream on this thread and the other later still deadlocks when the second one fills up. So I'll start two tasks right after the start-failure check, each doing ReadToEnd, and only when the matching RedirectStandardError or RedirectStandardOutput flag is set. Reading a stream that isn't redirected would throw. Once the process exits I take task.Result. If a task is null I fall back to the existing synchronous read, so the code path stays as it is today. A sibling helper elsewhere is getting the same draining change. I'm choosing tasks over the event-based BeginOutputReadLine because I want the same strings returned in one piece.

The second problem is that InternalLogger.Logger.warn here is handed a string that was built with String.Format("{0} ", …). That suggests warn does its own formatting too, so any brace in tool output could throw a FormatException. Doubling { and } in the captured text before logging fixes that. StandardError and StandardOutput keep the raw strings. A test should run a child that writes well past a pipe buffer to both streams and check that the call returns with the full text, and a second case should pass braces through to the log unchanged.